The main window has no way to pick the interface language from the menu: the Show Language submenu is empty. It also has no working Convert button. Users need both: one to switch among the languages the translation layer offers, one to convert either the checked pictures or all of them, depending on the convert-type combo box.

Right now the MainWindow constructor calls InitializeComponent and then hooks the F-key handler. Nothing ever fills menuItemShowLanguage, so the language submenu stays empty. The list of languages lives in TranslationManager.Instance.Languages, so I build the submenu from it at startup rather than hard-coding entries in XAML. Each item's header is the language's NativeName, which users recognise whatever the current UI language is. The LCID goes into Uid, so whatever handles the click can tell which language was chosen. I still need to check that the click handling on the submenu actually reads that Uid.

For Convert, ImagesViewModel already exposes SaveFilesCommand and SaveAllFilesCommand. Index 0 of comboBoxConvertType picks the checked-files command and any other index picks the all-files one. I call CanExecute before Execute so that a click while saving, or with nothing checked, does nothing instead of failing. A test should check that each combo index runs the matching command and that nothing runs when CanExecute is false. The XAML also has to wire buttonConvert's Click to this handler.